Visitation requests that come in through the church mailbox (subject tagged "[LorleVel Visitation]") go through the website-form approval path, but nothing checks that approving one does what staff expect. Approving such a form should turn it into a visit request only when the sender's email matches someone already in People. That person is both requestor and visited, and the approving staff member is the visitor. The request should then wait in that staff member's Approval Queue under Visitation. Mail from an unknown address should be refused and create nothing. A regression here would drop pastoral visits without anyone noticing.

The approval path already exists. `WebsiteFormIntake.QueueOther` takes a MimeKit message and stores it as a pending website form, and `FormWebsiteApproval` has a private static `FinishVisitation(int formId)` that returns whether the form became a visit request. What is missing is a test that runs this path against a real database. I want it in `PeopleTests`, next to the other tests that use `FreshDatabase` and `DropDatabase`, because it depends on matching the sender to a People record.

I call `FinishVisitation` directly through reflection and do not drive the approval form. Opening the whole form would pull in the grid and the buttons, none of which matter here, while the method takes a form id and returns a bool, which is what I need to assert on. The method still shows a request prompt, and on success a "recorded" notice, both as `FormPromptResponse` dialogs. These would block a test run, so a WinForms timer closes any open `FormPromptResponse` every 200 ms, the way a user would dismiss them. The timer is stopped in a finally block, and `Security.UserContext` is cleared there too. The approver comes from the current user, so I set a `CurrentUser` whose person id is the pastor's.

Setup is one family holding two people, Orla as the guest and Abel as the pastor, both added with `forceNew: true` so that duplicate detection does not merge them. Each test message gets its own `MessageId`, built from the sender's address, so the intake probably keeps both messages as separate forms. I look each form up by `SubmitterEmail.Contains(from)` and not by equality, because the stored address may carry the display name.

The test has to pin down three things. First, mail from `stranger@example.org` returns false, and `GetPendingVisitationRequests` stays empty, so an unknown sender leaves no half-made record. Second, Orla's mail returns true and produces exactly one pending request, with `RequestorPersonId` and `VisitedPersonId` both set to Orla and `VisitedByPersonId` set to the pastor. Third, `ListOverdueWorkItems(DateTime.Now)` contains an item with `QueueKey == "visitation"` assigned to the pastor, which is how the request reaches the staff member's Approval Queue. No production code needs to change for this.